Ten-pulls currently take their item count from the DLC skin grant amount. Whenever that amount is tuned, every ten-pull changes with it: forging materials, the standard skin pool and the three event pools. The reward grid's column count and the ten-pull achievement tally change too. The forging ten- and fifty-pull prices in 10x mode are also tied to the skin pull prices. A ten-pull should always give exactly ten rewards in a ten-column grid. Forging in 10x mode should cost 88000 soul stones for a ten-pull and 398000 for a fifty-pull, whatever the DLC or skin settings are.

Right now `DLC皮肤发放数量` does several jobs. It sets the column count in the compact reward layout, which is a `const int columns`, so that value must be a compile-time constant. It is the count passed to `应用奖励布局` and `依次显示锻造奖励` for forging ten-pulls in both normal and 10x mode. It is also the pull count for `click_十连抽皮肤`, the pre-draw in `预抽取普通皮肤奖励`, the three `click_活动池N十连` handlers, and the divisor when ten-pulls are reported to `Steam成就管理器.记录十连抽`. The name says it is a DLC skin grant quantity, but in practice it decides what "ten" means across the whole recruit screen.

That coupling is the problem. Anyone adjusting how many skins the DLC hands out would change the forging ten-pull yield and the grid shape by accident. The layout comment says "10列 x 5行", which fits 50 cells for a fifty-pull only when there are ten columns. A different value would break that grid and skew the achievement count. The pricing has the same issue. `click_十连抽取锻造` and `click_五十连抽取锻造` use `皮肤十连消耗` and `皮肤五十连消耗` when `_购买10倍已开启` is on, so changing a skin pull price silently reprices forging.

I am going to use the literal 10 everywhere a ten-pull count or ten-column grid is meant. The 10x forging costs will be fixed at 88000 and 398000. I could add a new named constant for the pull count instead, but "十连" already says ten. A literal keeps the meaning obvious and works fine in the `const` column declaration. For the prices, reusing the skin constants is exactly the link I want to break. A separate tuning value for forging is possible later, but the requirement right now is the concrete figures.

The skin-pool path works differently. In `click_十连抽皮肤`, only the count argument to `检查皮肤抽取前置条件` changes to 10. The cost argument stays `皮肤十连消耗`, because that is the real skin price and should stay tunable. The event pools also keep their per-pool `十连消耗`. The normal forging branch keeps `锻造十连消耗` and `锻造五十连消耗` untouched. `click_五十连抽取锻造` only gets a new cost in 10x mode. Its count and layout arguments are outside this edit and I should check them to make sure they already say 50.

For edge cases, the achievement call becomes `次数 / 10` with integer division. A fifty-pull records 5 ten-pulls, and any count below 10 records 0, matching the old behaviour whenever the constant happened to be 10. I should check whether `DLC皮肤发放数量` is still referenced anywhere else on the screen, such as real DLC grant code. If it is, it keeps its own meaning there and is no longer tied to pulls. If nothing is left, it may be dead and worth removing separately.

Tests should cover these points. A forging ten-pull in each mode clears the container and shows exactly ten rewards in a ten-column layout. With 10x on, the ten-pull checks and charges 88000 soul stones and the fifty-pull 398000, and with 10x off the forging constants still apply. The skin and event ten-pulls yield ten items and still charge their own pool prices. A fifty-pull adds 5 to the ten-pull achievement. Each of these should still hold after `DLC皮肤发放数量` is set to some other value.